The dependent entity's foreign key on the payroll type reads the related Nomina_NE_Tipos object's key from the wrong property. The key and the navigation should stay consistent: changing the key drops a mismatched type, and attaching a type copies its real key.

Today the IdTipo setter detaches Nomina_NE_Tipos when Nomina_NE_Tipos.IdTipoNomina differs from the new value. The fixup that runs when a type is attached assigns this.IdTipo = Nomina_NE_Tipos.IdTipoNomina. The related type's key is IdTipo, so both places name the wrong member. That either breaks the build or compares and copies the wrong value. If it compares the wrong value, setting the same key could clear a valid link, or the fixup could store an unrelated number. Both places have to read Nomina_NE_Tipos.IdTipo. Otherwise the fixup writes one value and the setter compares another, and the link gets dropped right after it is made.

I keep the rest of the detach-on-mismatch rule as it is and only point it at the correct property. The nearby comment still says IdTipoNomina and needs a look. Sibling entity classes probably have the same kind of mismatch and need the same correction. A test should cover three cases. Setting IdTipo to the attached type's IdTipo keeps the link. Setting a different value sets the navigation to null. Attaching a type sets IdTipo to that type's IdTipo without the setter undoing the attach.